Three bugs in the garage screen need fixing. When the shop loads saved upgrade timers, an upgrade that was already finished and granted loses its ready state, so it can be granted again. Switching cars never plays the change-car sound, even when a different car is selected. The speed upgrade marker checks its limit against the armor upgrade list instead of the speed list, so the marker can show or hide wrongly. Each of these should behave as intended.

When timers are rebuilt into TimeInfo entries, the code copies car, key and start time, but it does not copy the saved ready flag. I expect Update grants only the timers that are not ready, so a timer saved as ready comes back as not ready and is probably granted a second time. I want to copy timers[i].ready into info.ready when the entry is built. I should check that Update and the save path read ready the way I expect.

In ChangedCar, currentCar is set to index near the top. The later check "currentCar != index" therefore can never be true, and MusicManager.SetChangeCar never runs. I don't want to move the assignment down, because the code in between probably reads currentCar as the new car. Instead I'll save the old value in a local before overwriting it and compare that local to index. The sound still plays only when playerCar.bought is true. Reselecting the same car should stay silent. The doc comment describes the bug, so I'll rewrite it, and I'll leave the _choosenUp clearing as it is.

In the marker block, the speed level is checked against ce_upgrade.CarHp.Count - 1, and the nearby comment admits this differs from the outer check. It should use CarSpeed.Count - 1. The blueprint price lookup with "engine" stays the same.

Tests should check three things. A timer saved as ready reloads as ready. Switching to a different bought car calls SetChangeCar, and reselecting the same car does not. The speed marker follows the length of the speed list when the speed and armor lists have different lengths.